On the examination document pack form, the "E-mail sent" checkbox for a patient's registration is always ticked and stored as true on save, even when no registration e-mail actually went out, for example when sending fails or the sender isn't a patient user. The flag should reflect whether the e-mail was really sent, so staff can trust it and a later save can retry.

Right now, when the loop over surface fields reaches PatientInformation_PatientDetails_EmailSent, it records the checkbox's prior state into mailSent and then forces checkBoxControl.Checked to true. Because surfaceFieldData.surfaceFieldValueBool is taken from the checkbox right afterwards, the stored value is always true. After the loop, the code calls SendRegistrationEmail only when the user is a Patient and mailSent is false, and assigns the result back to mailSent. That result is never written back to the field, so a failed send, or a save by a non-patient user, still leaves the box ticked. The next save then sees true and never retries.

I'll keep reading the previous state inside the loop, since the send decision depends on it. I'll drop the forced check and instead hold references to that field's data object and its checkbox. After the send block, if the field existed, I'll set both surfaceFieldValueBool and Checked from this.mailSent. Doing it after the loop means it covers every path: no send attempted (keeps the prior value), a successful send (true), and a failed send (false). Forms without this field leave the references null, so the null check skips the update. A test should show a failed send saving false, a successful one saving true, and an already-ticked box staying ticked without a resend.